The parameters of BuildBridgeOption in the FentaRel bridge-routing command carry names that drift from the naming used elsewhere in this command. They are the option name, the description and the route-producing delegate. Rename them so the signature matches the surrounding code and reads consistently, without changing how bridge options are built or what they report.

BuildBridgeOption pairs the first min(A, B) conduits of two sorted racks. When the option is not rack-parallel, it computes one centerline route between the rack centroids through a route delegate. For a rack-parallel (perpendicular) bridge it calls the same delegate once per pair. At the end it fills a BridgeOption with Id, Name and Description from the string parameters. The parameters are currently called name, description and routeFunc. I want them to read as label, desc and build, which describe their roles inside this method more tersely: the text shown to the user and the function that builds a point list from two XYZs. This is purely a rename, and nothing in the logic moves.

The delegate is used in exactly two places, the centerline route and the per-pair offset route. Both have to switch to build. The object initializer has to map Name = label and Description = desc so the output stays identical. Because the parameters are positional, callers passing arguments by position need no edits. I should still search for any call site that uses named arguments like name: or routeFunc:, since those would break the build. No behavior test is needed beyond confirming that the project compiles and that a generated option still carries the same Id, Name, Description and routes as before.